The Teleport component collects the level's teleport places, but pressing a place's number key does nothing. The player should jump to that place when its key is pressed. The move has to stick even when the body's per-step movement cap applies or the player is riding a mount.

Today `Update` in Teleport is empty. The places in `teleportPositions`, each with a position and a key, are only gathered, and nothing reads the keys. I want to loop over the places and, on `Input.GetKeyDown` for a place's key, move the transform by the delta to that position. When `debug` is on, I also want a green line drawn along the jump.

Setting the position alone is not enough. `MaxRigidbodyDeltaPos` probably compares against its `previousPosition` and would cut the jump back to `maxDelta` on the next fixed step. So I reset that reference to the new position.

A rider is a second case. Its position is driven from the mount, so when `ride.ride.current` is set and `ride.closest` exists, I shift `closest.transform.root` by the same delta. Otherwise Ride pulls the rider back.

Tests should check three things: pressing "2" lands the player at x 9 and the cap does not undo it, a key with no place leaves the player where it is, and a mounted rider arrives at x 20 together with its griffin. The demo level also needs a Teleport on the player and a set of places.